The HiroTank tank-gauge mode is decided by comparing the controller's protocol version as a string. That puts "1.50.0" below "1.6.0", so a controller on 1.6 through 1.9 gets the mode while one on 1.50 or later may not. The check should treat the version as a number, requiring 1.50.0 or later.

Right now, after asking the controller for its version, bHT is set from FmtProtocolo.CompareTo("1.50.0") >= 0 together with Produto_Id equal to HiroTank. CompareTo on strings compares character by character, so "1.6.0" ranks above "1.50.0". That is the wrong way round: the mode turns on for 1.6 through 1.9 and can stay off on 1.50 and later. The radio/printer screen makes the same kind of string check against "1.45.0".

I don't want to hand-code another version compare at each call site, so I'll use a numeric helper on the controller object, IsMinProtocolo, and pass the minor version, 50 here and 45 on the other screen. The HiroTank product check stays as it is. So does the null guard on Concentrador, which leaves bHT untouched when there is no answer. I still need to check how IsMinProtocolo behaves when Protocolo is null, because the other screen guards against that case and this one doesn't. Tests should pin down that 1.6 is rejected, 1.50 and 1.100 are accepted, and that a non-HiroTank product stays off.